ApcR8OutputBoard still declares its child collection and hardware-parent lookup with typeof references. The other board classes name these types by fully qualified string and pass lookup parent types as a string array. Bring this board into line so all board metadata is declared the same way.

Right now ApcR8OutputBoard passes typeof(Output) to ChildCollection and typeof(ApcAddOnBoard) as the parent type of its LookUpID on HwParentObjectKey. The sibling boards (ApcI8InputBoard, ApcI32InputBoard, iStarOutputBoard) name their child and parent types by fully qualified string. Their LookUpID parent types are moving from loose trailing strings to an explicit string array, which suggests the LookUpID constructor now expects that array form. If so, the typeof overload here probably no longer fits. I will write "LanneDex.NextGen.Common.SecurityObjects.Output" for the child collection and a one-element string array holding the ApcAddOnBoard name for the lookup. The key columns, the Name display field, the false flag and ObjectKeyTagProperties("MaintenanceMode") stay as they are.

I could keep typeof and add a Type-based overload instead. String names are already the convention across the board classes, though, so matching them keeps the metadata uniform. The cost is that a misspelled name no longer fails at compile time. A test should therefore reflect over ApcR8OutputBoard's attributes and check that the ChildCollection name resolves to the Output type. It should also check that the LookUpID parent list holds exactly ApcAddOnBoard, so the board's lookup and child-collection behaviour stay as before.